The singleton setup that creates `_SystemDLL` stores the results of its one-time warm-up calls in locals that nothing ever reads. This clutters the code and probably raises unused-variable warnings. The two `UnregisterFunc1` wrappers also name their result `sussess`, a misspelling. I want this tidied so the code reads clearly and builds cleanly, with no change in behaviour.

When the driver instance is created, the code calls `GetSystemInfo`, `GetWiFiRSSI` and `GetPowerStatus` once. The comment says these calls run at creation so the native libraries get exercised before any caller receives the instance. Their results go into `info`, `eig` and `power`, and nothing reads those variables afterwards. I keep the calls exactly as they are, because the comment makes clear their side effect is the point. I only drop the assignments, so each call becomes a bare statement. I don't want to use discards instead. A bare call states the intent more plainly, and the return types need no handling.

In `UnregisterFunc1` and `UnregisterFunc1WithWin`, the local holding the native return value is named `sussess`. I rename it to `success` in both places. The check and the 0/1 return values stay the same. Both changes are local to their methods, so nothing else should need updating. A test should confirm that the warm-up calls still run once on first creation and that both wrappers still map false to 0 and true to 1.